The test for goods stocktaking (盘点) checks the per-item count rows, but it does not check that saving a stocktake slip writes its header record. I want the test to also save a header and read it back by code, by number and through the unapproved list. Then a break in the save path that frmGoodsPanDian uses gets caught.

The test method already saves and reads back the detail counts. It checks GoodNumS 8, GoodNumD −2 and ZongJinE 12. The header side of frmGoodsPanDian's save is not covered, even though it is what the approval screens list. I'll build a TBasePanDianM with a fixed code "PD-T1", base "SF-A" and ShenHeMark set to TConst.UnShenHeMark. I'll assert through TBasePanDianMManage that the code does not exist first. Then I'll add it and assert that Add returns 1 and that the code now exists. Last, I'll check that GetPanDianData returns the Danhao and that GetUnShenHePanDianDataForDGV for "SF-A" and the project returns exactly one row.

I'll wrap the insert in FinanceTests.InTransaction, the same as the other writes here seem to do, so it runs inside the shared transaction helper. Whether the row is still visible to the later reads, or gets rolled back before them, depends on that helper and still needs a look. The exact count of one assumes no other test leaves an unapproved slip for "SF-A" in this project. That should hold while the code and base stay unique to this test. The comment notes that unapproved slips have IsZaiGuo=0, which is probably why they show in the unapproved query.